The model classes annotate their properties with Origin attributes. Those attributes point to PropertyOrigin through inconsistent, apparently stale namespaces: mostly Ixdavan.Zvml, sometimes Ixdavan.Zvml.Support. The references need to resolve against the runtime namespace consistently so the models build and carry their origin metadata uniformly.

Across the models, properties such as DatastoreIdentifier, DatastoreName and OwningDatastoreCluster in this datastore model carry [Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]. One other model uses Ixdavan.Zvml.Support.PropertyOrigin for the same purpose. The using static Ixdavan.Zvml.Runtime.Extensions lines elsewhere suggest the runtime support types live under Ixdavan.Zvml.Runtime. So the enum probably belongs there, and these fully qualified references point at the wrong place. I'll qualify every usage as Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. Full qualification is more explicit than relying on imports, and it matches how the attributes are already written.

The Origin attribute name itself may also need to resolve from the runtime namespace. Some files get a using Ixdavan.Zvml.Runtime at the top for that. In this file, whether Origin resolves without such an import still needs a look. The lazy-initializing getter on OwningDatastoreCluster stays as it is. The real test is a clean build of every model. A reflection check could also confirm each annotated property reports PropertyOrigin.Owned.